Tests that need a backup configuration each build one inline, and most build it without a schedule. A configuration a real caller creates always has a daily schedule. Without one, tests exercise a state that callers never produce. Tests should get a configuration built the way a caller builds one, schedule included, from one shared place instead of repeated snippets.

In the test harness, `Harness` can already build a `MachineAgent`, but each test constructs its own `BackupConfigurationManager` from an `AuthorizationManager` and calls `CreateBackupConfiguration`. The activity and cleanup tests stop at that point, so their configurations have no schedule. The eraser test adds a schedule, but its schedule has no `InitialScheduledTime`. The library example now creates a daily schedule right after setting the configuration's files, and the tests should match that shape. I'll add a static `NewConfiguration(agent, name)` helper that creates an active configuration and a daily schedule at 01:30 UTC. The schedule uses `ScheduleMissedBackupAction.ASAP` and today's UTC date as the initial time, and the helper returns the configuration id.

The harness needs usings for the authorization data access, the managers and the authorization managers. The test files drop their own manager construction, and one of them no longer needs its `Dorrevio.Net.Managers` using. I build a fresh `AuthorizationManager` inside the helper rather than taking one as a parameter, which keeps the call sites short. The eraser test should still find its configuration in `GetAllScheduledBackups` and see it stop once the agent is marked inactive. The activity test should still see its backup in the system activity feed.